Requests meant for the HTTP proxy inside the current world are sent to the wrong server, because its server ID is built from an out-of-date type number. They should reach the world's HTTP proxy, instance 1, so that HTTP-backed features work from this server.

Right now m_httpProxyWorldServerID comes from ServerIDUtils.GetLevel1ServerIDByType(m_serverID, 14, 1). The other level-1 IDs beside it use type numbers in the 200s: 216 for the friend base and 204 for the battle base. So 14 probably belongs to an older numbering and no longer names the world-level HTTP proxy. The resulting ID points at a type nothing listens on, or at the wrong role. The right type is 206. I keep instance 1, because this is one concrete server, unlike the friend and battle values, which are base-0 IDs that others add to.

Another place is moving to a named ServerType enum. Using that here would be nicer, but I would first need to check that the enum has a world HTTP proxy member with value 206. For now I keep the literal, which matches its neighbours. Any other code that still builds this ID with 14 needs checking too. A test should decode m_httpProxyWorldServerID and assert three things: type 206, the same world as m_serverID, and instance 1. It should also assert that the friend and battle base IDs do not change.